The daily bonus UI class has small readability problems. In both `Init` and `Final`, the banner object found by name is held in a variable called `temp`, which says nothing about what it holds. `DailyBonusSelect` also fetches a `Game` instance that it never uses. The class should read clearly, with no unused locals, and behave exactly as it does now.

`Init` and `Final` each look up "PRITAZA_SLAVE_Banner" with `GameObject.Find`, null-check it, take its `BannerController`, and call `DoShow(true)` or `DoShow(false)`. The result goes into a local called `temp`, which hides that it is the banner. I'll rename it to `bannerObject` in both places. I'm keeping the per-method lookups and the null checks as they are. Caching the banner in a field, or pulling the lookup into a helper, would change when the find happens, and that goes beyond a readability cleanup.

In `DailyBonusSelect`, the local `game` from `Game.GetInstance()` probably has no reader in the method. The method works through `GameNetwork.GetInstance().GetRemote()`. Before I delete the line I need to check the rest of the method body. I also need to confirm that `GetInstance` has no side effect the code relies on, such as lazily creating the singleton. No other file needs to change. There is no new behaviour to test, so it is enough that the class compiles and the banner still shows and hides as before.